When the Conceps login action gets a pipe-separated list of dealers, either codes like "F1234|F2345" or names like "Bayside Ford|Hilltop Ford", the dealer lookup against the local data context fails. It should match the listed dealers so each one gets its login macro.

The code splits the argument into indDealers. It checks whether the first entry looks like a dealer code, using the pattern of one alphanumeric character followed by four digits. It then filters localDataContext.Dealers with a lambda that calls indDealers.Contains on DealerCode or DealerName. The filter builds correctly, but it probably fails when the query provider handles the expression. indDealers is likely an array, and with newer compiler span rules, Contains on an array inside an expression tree can bind to a span-based MemoryExtensions overload. A query provider can't translate or interpret that overload.

I'll make the call explicit by going through AsEnumerable() in both branches, so it binds to Enumerable.Contains, which providers understand. Listing the array in a different collection type would also work, but this touches the least. Tests should cover both the code form and the name form of the argument, check that one macro is written per dealer, and check that an unknown dealer is reported.